The right-click menus for free outputs, in the system tree and on toolbar buttons, stop offering commands for good once they hide them. If an operator right-clicks an output marked as not controlled, the enable, disable, activate, ON and OFF items disappear. Afterwards they stay gone even for ordinary outputs, and only come back when something else resets them. Every opening of either menu should offer exactly the commands the operator's rights allow for that particular output. Otherwise operators lose control of outputs they are entitled to until the menus happen to be reset.

Today cmsFreeOutput_Opening computes blnHide, which is True when the selected node's output is absent from glistNoControlOutpus. It then assigns it to each control item, but only if that item is already Visible. That guard was meant to keep items hidden when the operator lacks rights. Its side effect is that the handler can only ever hide. After a no-control output turns the items off, every later opening skips them, so a normal output is left with no commands. cmsOutputFromToolbar_Opening has the same flaw; it checks ItemClickedRedBr instead of the tree selection. The door menus in the other partial file follow the same pattern and need the same fix.

The real trouble is that the item's current visibility stands in for the operator's rights. I'd rather keep the rights explicitly. subEnableMenu already computes blnOutputEnableDisableActivate and blnDoorOpenLockUnlock as gblnLoginDozvoli(1) Or gblnLoginDozvoli(8), but only as locals. I'll promote them to private fields on frmMain and have subEnableMenu assign those fields. Then each Opening handler can set every item's Visible to the rights flag AndAlso the "not in the no-control list" check, on every opening. That makes the result a pure function of rights and list, with no history. One alternative is to have subEnableMenu reset visibility after each close. Another is to re-read gblnLoginDozvoli inside each handler. The first spreads state around. The second duplicates the rights formula in four places. Caching the flags beside the code that already derives them seems cleanest.

Edge cases: if subEnableMenu hasn't run, the fields default to False, so the items are hidden. That seems the safer default, though I should probably confirm subEnableMenu runs at login before any menu can open. The tree handler still does CInt on the selected node's Name, so behaviour for odd nodes is unchanged. The door handlers keep their Try/Catch. The name blnHide reads backwards, since True means show, but I'll leave it and correct the comment.

A test should pin down the no-history property. Mark door 2 and output 2 as no-control, then open the menus for number 1, then 2, then 1 again, through both the tree and a toolbar button. Check Available rather than Visible, reading it before the menu is closed. The first and third passes should offer every command and the second none. Finally, clear the lists again.